The GridView_Atributos options that control text wrapping in the grid header and rows have an unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row. Rename them to something that plainly says "line wrap" so readers understand what they do. Every screen that configures a grid must keep building and behave exactly as before.

Today this identification-lot screen builds a GridView_Atributos object with an initializer. In it, Quebrar_Briridor_Header is set to DefaultBoolean.False and Quebrar_Briridor_Row is set to false, next to options like Editavel and Exibir_Auto_Filtro. What "Briridor" means is unclear. What the flags actually do is turn line wrapping off for the header and the rows, so the name should be Quebrar_Linha_Header and Quebrar_Linha_Row.

I'm doing a straight rename, not adding aliases that point to the old names, so the vocabulary doesn't stay split. That means the property declarations on GridView_Atributos probably have to change too. So do all the call sites: the filters component, Fiscal, Serie_Fiscal, production, contracts, SQL_Editor, the Cliente central, and others. Types and values stay the same: a DefaultBoolean for the header and a plain bool for the row. Any reflection or string-based use of the old names still needs a check. The real test is that the whole solution compiles, and that grids still render with wrapping off.